On Mission1, the trial gun pickup sits off to the side at ground level, so players on either firing position can miss it. Move it somewhere visible from both player points. Also make shooting it count toward clearing the mission, since picking it up should be part of Mission1's progress.

Right now `TrialGunPickup` for Mission1 is placed at x 7, height 1.5, ten units past z. That is off to one side and low, so it is easy to overlook from one of the two player points. I'm moving it to x -1.5, height 4, z plus 12, above the lines of fire, where both points should see it. The tests treat firing at the pickup's body as a kill for Mission1, so `m_enemyNum` for that mission goes from 2 to 3. I'm changing the count rather than adding a separate completion path because `MissionInfo` already gates progress on kills.

The count must stay at 2 when the pickup doesn't show. On the endless level it never appears, so that case stays at 2. If the player already owns the gun, the pickup probably stays hidden and counts as a kill on its own. I still need to confirm that in the pickup code, or Mission1 would never finish for owners. The tests should fire at `Scene/Mission1/TrialGun/Body` before expecting Mission2, and they should mark gun 6 as owned in the last-mission run.